When a box drifting down a river carries another box on top of it and reaches the river's end, only the carrying box disappears. The box riding on it drops to the ground and stays in the level. Both boxes should leave together, so a stack on a river behaves as one unit.

In the level controller, when a box is removed at the river's end, the branch that handles the element above it gives that element a begin-fall action and a one-level fall animation, and sets its simulated floor to 0. Nothing else happens to it, so it survives as a ground-level box where its carrier used to be. I think the fix belongs in that same branch: mark the above element for destruction right after its floor is set, using the existing MarkForDestruction. The fall animation still plays, and the box is removed with its carrier. The meaning of the false argument needs a check against the other call sites. I still need to confirm this branch only runs for the fall-off-the-end case and not for ordinary drifting.

The existing river test only covers a single box, so I am extending it. A box is pushed into the river and drifts one tile. A second box is then pushed onto it, which should give B2 floor 1. After the next move, B2 should report the same position as B1, showing it is carried, and the character should have drowned and be back on the start. On the following move, B1 and B2 should both read "gone".